In the common address window, if the server rejects a new address, the record added locally stays in the store even though it was never saved. Also, deleting the last remaining address leaves the list out of sync before the form resets. Both cases should leave the store and the list consistent.

When adding, the code calls `_store.Add` first and then awaits `_saveAddressToServer`. If that call throws `LicenseClientException`, the exception propagates and the local record stays in the store. It is now a phantom entry the server never accepted. I'll catch that exception type only, delete the local record by `created.Id`, and rethrow so the existing error handling still reports the failure. That is simpler than reordering to call the server before `Add`, because the server call takes the locally created record as its input. Other exception types are left as they are. Whether they need the same rollback probably still needs a look.

When deleting, the code removes by `_selectedAddressId` after an await. Using `deleted.Id` ties the removal to the record that was actually sent to the server. When `_addresses` becomes empty, `BeginNew` runs without refreshing the list, so I'll call `RefreshList()` first. Tests should check that a rejected add leaves the store unchanged and the exception still surfaces, and that deleting the last address leaves an empty list in new-entry mode.